Form pages that lay out views by hand in code lack two small conveniences. There is no quick way to set only a view's width, and no one-call way to give a view full-width, content-height linear layout parameters. As a result each page repeats the same layout-parameter boilerplate. Both helpers are wanted alongside the existing view layout extensions.

The extension class already has a SetHeight that reuses the view's LayoutParameters or makes new ones, sets the height, and assigns them back. There is no matching way to set the width. I add SetWidth on the same pattern. When the view has no parameters yet, it creates ViewGroup.LayoutParams with the given width and LP.WrapContent for the height. Otherwise it changes only Width, so existing margins or a more specific parameter subtype survive. I leave out the requestLayout option that SetHeight has, which keeps this helper small.

The class already has a SetLinearLayoutParameters that takes a width and a height. I add an overload with no arguments that forwards LP.MatchParent and LP.WrapContent. This covers the most common form-row case, and it avoids a second code path that could drift from the first. A test should check three things. SetWidth keeps the height and type of existing parameters. It uses wrap-content height when the view had none. The new overload returns match-parent width and wrap-content height.